This AlphaTrade monitor-item file still imports a set of PrinoMex namespaces and spells out its enum-typed properties (EntrustBS, StockStatus, StockTradeStatus) with an EVNODOR prefix. That no longer matches the dependencies the SELLAFEN projects are being cleaned up to use. The wanted outcome is a file that builds against the current references with plain type names and no leftover imports. Behaviour must stay exactly the same, including the rule that a suspended stock can never be switched on.

Today the class carries PrinoMex imports for ComponentModel, MVVM commands, Models, Quote, TradeTool, Helper, Monitor and Config. It refers to its enums through an EVNODOR qualifier. The switch-on setter compares StockStatus against EVNODOR.StockStatus.Suspended and forces the value to false before storing it. The same clean-up is running across sibling files, which drop unused QUABERIX imports and over-qualified names such as QUABERIX.Core.Utility. So the need here is consistency with the project's present references, not a functional change. I infer that EntrustBS, StockStatus and TransferStockStatus now resolve through one of the remaining imports (SELLAFEN.DataCenter, SELLAFEN.AlgoTrade or TORREBEX), but I still need to confirm which one.

I could keep a using alias for EVNODOR so the qualified names survive. That would keep a dependency alive that the rest of the clean-up is removing, so I use the unqualified names instead. One risk is ambiguity: if two imported namespaces each define StockStatus or EntrustBS, the short name stops compiling, and I have to check for that. I also need to check that the base class providing GetValue and SetValue, and any command or helper types the class uses, still resolve once the PrinoMex imports are gone. They may have come from PrinoMex.Common.ComponentModel or MVVM.Commands.

Property names and types stay the same from the outside, so grid bindings by name should be unaffected. A test should show that the project builds. It should also show that assigning true while StockStatus is Suspended still stores false and leaves the linked algorithm untouched, and that a non-suspended stock can still be switched on.